An application that the backend has asked a quotation for cannot be handled in the app today. The backend has no separate status for such an application; it comes back to the app as an ordinary open application. The app, however, treats "in quotation" as a separate status of its own, so the application does not behave like an open one. Users should see it as Open and editable, enter quantities to receive, and post it again, after which it ends up released like any other posted application.

In the status enum, the app-side names map onto the backend's values. New, Created and InReview are aliases of Open, and Posted is an alias of Released. InQuotation, however, has its own value of 4, and Rejected aliases it. The backend has no such status, so the app does not treat an application it asked a quotation for as the open application it really is. Probably its description, its editability and its posting path all differ from those of an open one. The cleanest fix is to make InQuotation an alias of Open, like the other app-side names, and to update the enum comment to explain why. I prefer this to adding special cases in the view models, because the status should simply round-trip as Open and the existing open-application flow then applies unchanged.

Rejected aliases InQuotation, so it also becomes Open. That matches the idea that such an application is sent again, but I want to check any code that still tells these names apart. A switch with case labels for both Open and InQuotation would no longer compile. A comparison against InQuotation would now also match every open application. Any stored or serialized status of 4 would no longer have a name. All of these still need a look.

The end-to-end test covering open, approved and purchase-order applications is the place to pin this down. After the approved A0002 posts nothing, I go back and pick A0003. I assert that its StatusDescription is "Open" and that IsEditable is true. Then I open its details, set QuantityToReceive to "1" on its single line, and post. After the sync, I assert that A0003 is Released in the repository, just as A0001 is. The test name should also say that one in quotation is sent again. The A0003 test data must exist for this to work.